The scripts that spawn prefabs still cast every Instantiate result to GameObject by hand, the legacy style Unity no longer needs. The casts add noise and hide mistakes. The spawning code should use the typed result directly, with runtime behaviour left unchanged.

In LastPlayedFocus, both the single target icon and each icon created for an unfinished but available connection come from Instantiate(TargetIconPrefab). Each result is cast to GameObject, then reparented to transform.parent and added to _targetList. The cast is left over from the untyped Object-returning overload. The generic Instantiate returns the prefab's own type, so the cast adds nothing. A wrong field type would also surface at compile time rather than as an invalid-cast exception at runtime. I drop the cast and keep the expression plain rather than switching to "as GameObject". That form would swap a loud failure for a silent null.

This only compiles cleanly if TargetIconPrefab is declared as a GameObject, which I still need to check. AlertShowing and FreeItemsManager get the same cleanup so the spawning style stays consistent across files. A test should pin down that calling the method still creates the expected icons, parents them, and fills _targetList.